In LateUpdate of ValmodSailVisibility, the local that is true while the local player steers the ship is called `show`, but it actually means the sails should be hidden. This misleads readers. Rename it so its meaning matches its use, with no change in behaviour.

In LateUpdate, `show` is true when `Player.m_localPlayer` exists and its `GetControlledShip()` is this `ship`. The comment already says the sails are disabled in that case. The code then compares the value with `hidden`, sets each sail's `enabled` to `!show`, and stores it back into `hidden`. So the name says the opposite of what the flag does. A reader who sees `sail.enabled = !show` could easily "fix" it into a real bug. Renaming it to `hide` makes it match `hidden` and the comment, so the early-return check reads as "already applied." Flipping the value instead would mean touching every use and negating the `hidden` logic, which is more risk for no gain.

This is a rename only. The furl-scale code and the `hidden` field stay as they are, and the null check on each `sail` still holds. It fits the other variable renames being made elsewhere in the project. No test is needed beyond checking that sails still disappear while steering and come back afterwards.